The geometry and IO code is full of redundant explicit casts, such as boxing arguments to object for string.Format and widening floats to double in comparisons. This clutter makes the code harder to read and review. It should be tidied so that behaviour and output stay identical.

In this segment type, ToString passes Length and the endpoint coordinates A.X through B.Z to string.Format, and casts each one to object by hand. The compiler already boxes value-type arguments to a params object[] parameter, so the casts add noise and change nothing. I drop them and leave the format string alone, so the "L=… {A=… B=…}" text and its 0.00 precision come out the same. This is part of a wider tidy-up. Other files also lose their casts: the float-to-double widening in the Centroid hit tests, the cast on the divisor in the centroid average, and the casts on the lambda and the enumerable in FormatFloats.

For this one line there is no edge case. Boxing happens either way, and the numeric formatting still follows the current culture as before. A test should pin down the exact ToString output for a known segment, to show that the text has not changed.